Contact damage from the bot only works from one side. The player loses health only when the bot sits at or to the right of and at or below the player. Touching from the left, from above, or diagonally from those sides costs nothing. Overlap from any direction should hurt the same.

The contact test in the hpbot>0 block ORs four clauses, but three of them can never be true. Each pairs something like xbot+20<x with xbot>=x, or ybot+40<y with ybot>=y, and both halves cannot hold at once. The first and fourth clauses fail on x, and the third fails on y. Only the second clause works: x ≤ xbot < x+20 and y ≤ ybot < y+40. So hp only drops when the bot's coordinates are at or past the player's on both axes.

I'll flip the comparisons in the mirrored halves to xbot+20>x with xbot<=x and ybot+40>y with ybot<=y. That gives windows that include equality on the player's side and stop short of 20 and 40 on the far side, like the working clause. I'm keeping the four-quadrant shape and its thresholds rather than rewriting it as one absolute-distance check, so the 20 and 40 thresholds stay exactly the same.

The second clause, hp=hp-2 and the per-frame behaviour stay unchanged. The existing test at xbot==x still holds. A test should place the bot at (-10,-10), (10,-10) and (-10,10) from the player, reset hp to 100 each time, run one Frame(), and expect 98.